When the engine runs a message, coroutine or callback that throws, it logs the exception and carries on, as Unity does. In the test harness this means such an exception is written to the console and the test can still pass. Any test in the game's suite should fail when something it drives throws, without each test having to check for that itself.

Right now GameTest resets the engine loop and PlayerPrefs and sets some globals in its constructor, and nothing runs after a test ends. Console output is only captured inside the Console(Action) helper, which swaps System.Console.Out for a fresh StringWriter while the action runs and then restores the old writer. Anything logged outside that window, such as an exception the engine caught and wrote out during Run, goes to the real console and is never checked. I'll make GameTest implement IDisposable, since xUnit disposes the test class after each test. The constructor redirects Console.Out into a per-test StringWriter for the whole test. Dispose restores the original writer first, then asserts that the log does not contain "Exception: ". Restoring before asserting matters, because a failing assert must not leave the writer redirected for later tests.

Console then cannot install its own writer, or that output would miss the whole-test log. It becomes an instance method that records the log's current length, runs the action, and returns the text after that point. Without its try/finally, an action that throws still leaves the writer in place, and Dispose restores it. Existing callers in the new Shop and Home tests already call it from instance methods. A test should pin down that an exception thrown inside a coroutine or message fails the test.